The slider-to-stream dialog still calls the beatmap's old method names for removing hit objects, adding one, and refreshing the object list. The beatmap data class now exposes this under different names, so the dialog breaks. It should keep working as before: clear the circles from the last pass, place the new stream, and refresh once.

Right now the update step in SnapDialog does three things. If Selection.GeneratedObjects holds anything, it removes those objects through RemoveHitObjects and clears the list. It then builds noteCount HitCircles along the slider, adding each through AddHitObject and recording it with AddGenerated. Finally it calls UpdateObjects(true). The beatmap class is moving to Remove, Add and Refresh, so all three calls have to follow. Keeping shims with the old names would leave two ways to do the same thing, so I would rather update the callers.

I call Add(obj, false) for each circle. My reading is that the flag probably skips per-object bookkeeping, with the single Refresh(true) after the loop taking care of it, but I still need to check what the flag actually controls. The order should stay as it is: removal first, so repeated updates don't stack circles, and only the first circle keeps the slider's NewCombo. I also need to check where GeneratedObjects and AddGenerated live now, since ComposeScreen is gaining a GeneratedObjects list.

A test should convert a slider twice with different counts. After each pass, the beatmap and the generated list should hold exactly the latest noteCount circles, spaced by dt, with new combo set only on the first.